The translation customization form sometimes shows the rows of the wrong language, and saving edits from it can misbehave in the same way. The form should list and save the translations for the SAP client user's own language, whichever thread happens to run the code.

When the form is built, the code reads Thread.CurrentThread.CurrentUICulture.Name and keeps the rows from module.GetAllRows() whose Culture equals that name or is its parent, meaning the culture name starts with row.Culture plus "-". The trouble is that this code runs on whatever thread handles the menu event, and that thread need not carry the client's culture. So the filter can match the wrong language or none. Save() then runs later, probably on another event thread, and may hit the same mismatch.

The application object already provides ChangeCultureInfo(), which probably sets the current thread's culture to the client's. Calling it before reading CurrentUICulture in the constructor, and at the top of Save() through myApplication, fixes this at the source. Passing a culture around would spread the change further. Whether Save() itself depends on the culture still needs a look. A test should open the form from a thread whose culture differs from the client's and check which rows appear and how saved edits are stored.